The test helpers contain two copies of the same "pump window messages and sleep until a condition holds or time runs out" loop. One copy asserts on timeout, and the button-retry loop repeats the same logic inline. I want one polling routine that both can use. Behaviour stays the same, and future tests can wait without failing immediately.

Right now `Wait` polls `done` while calling `Application.DoEvents()` and sleeping 20 ms, up to `ms` (default 15000), and then asserts with "timed out". The button test needs the same polling but must not fail. It clicks, waits up to 3000 ms for `octo.Said(said)`, and retries up to five times before its own assert. Because `Wait` asserts, that test carries its own copy of the Stopwatch/DoEvents/Sleep loop. The two copies can drift apart, for example in sleep interval or message pumping.

My plan is to move the loop into a non-asserting helper, `Until`, that returns whether `done()` holds at the end. `Wait` then becomes a thin wrapper that asserts on the result. I'm keeping `Wait`'s signature and default so existing callers don't change. Returning the final `done()` rather than a timeout flag also handles the case where the condition becomes true on the last check. The retry loop ignores the return value, since its `for` condition and the later `Assert.True` already re-check `octo.Said(said)`. No new test is needed. The existing tests still cover both paths.